In the school-change option (option 7), when an application is selected on the continuation tab but no destination school has been chosen, pressing Guardar must not send or change anything. The user should see "Não selecionou uma escola destino." and the form should stay open.

The test MudancaDeEscolaSegueOSeparador already checks that option 7 follows the tab in view. On the continuation tab, choosing school 343902 lists Leonor Matos Fonseca's continuation application and a preference of "2". The test does not yet check what happens if the user presses btGuardar before picking a destination. That guard probably lives in the form's save handler. I still need to check whether it validates an empty destination or whether it acts on a null value.

I will pin this down in the test. I clear EnsinoBasico.MyMsg.Mostradas, click btGuardar, then assert that the only message shown is "Não selecionou uma escola destino." and that the form is not disposed, which proves the save aborted rather than closing. If the handler lacks this check, I add an early return there with that exact message. I extend the existing test rather than writing a new one because the setup that gets to this state is already in it. I also update its summary to say that nothing changes until a destination is chosen.